Opening a liquidity pool from the Bank balance tab changes the address to /dashboard/balance/pool/1. Going straight to that address, as a reload or shared link does, must open the same pool with its full figures. Today nothing checks this.

The Bank test presses "USD Coin LP" and waits on the same rendered page for the APY to read "1 CCASH". Only after that does it check that the NavigationManager URI ends with /dashboard/balance/pool/1. The rest of the pool figures (USDC, staking users, total locked) are also read from that page. This proves that clicking works and that the address updates. It does not prove that the address alone is enough: the pool view might depend on state left over from the click, and a reload would lose it.

I keep the click and the URI check, with the URI checked right after the press. Then I open a new page at /dashboard/balance/pool/1 with app.Open, wait for the APY there, and run the existing assertions on that page. That pins down that the route by itself picks the pool and loads all its values. I am adding a direct open rather than a second test so the figures stay checked in one place. The dashboard nft-assets tab gets a matching check on its own address.